The file-job tests for CameraSettings leave behind a 20 MB synthetic executable in a fresh temp folder every time a test makes one. Over repeated runs this fills the temp directory with junk. Each test should clean up the files it creates when it finishes. It must not break mono's file dialog, which reopens the last folder it used and warns if that folder has disappeared.

Right now the shared `MakeExe` puts each executable in its own random folder directly under the temp path, and nothing ever deletes it. Each test class instance should own one random `TestFolder`, and `MakeExe` should create its per-exe subfolder inside it. That means `MakeExe` stops being Shared, so it can see the instance field. The class should implement `IDisposable`, and `Dispose` should delete every file under `TestFolder`, recursively, if the folder exists. The test framework probably calls `Dispose` after each test, but that still needs checking.

The obvious alternative is `Directory.Delete(folder, True)`, but I won't do that. The form's open/save dialogs run under mono, which opens next in the folder it last used and warns when that folder is missing. So a later test could get an unexpected warning dialog. Deleting only the files keeps the empty folders, which cost almost nothing. The other test helper that builds `pes2011.exe` has the same leak. It needs the same treatment: a single root folder, with files removed after each UI run. Its `Changes` comparison should rebuild the bytes in memory rather than write another 20 MB file. To check the fix, run the file-job tests repeatedly and confirm that no exe files pile up under temp and no dialog warnings appear.